In the two baseboard lookups, the loop variable over searcher_BaseBoard.Get() is named Searcher even though each item is a board object, not a searcher. This misleads readers. Rename it so the name reflects what each element is, with no change in behavior.

Both methods loop over searcher_BaseBoard.Get() with a ManagementObject named Searcher. The first returns its "Manufacturer" string and the second its "Product" string, returning on the first item. If nothing comes back, each returns an empty string. Calling the element Searcher blurs it with the actual searcher, searcher_BaseBoard, and makes indexing like Searcher["Product"] read as if the query object itself were being read. I'll call the element BaseBoard instead, matching the WMI class the searcher probably targets and the searcher's own name.

This is a local rename inside each foreach and its single use, so the return values, the empty-string fallback and the surrounding try stay the same. Nothing outside these loops refers to the variable, so no other code needs to change. Other methods in the file that might reuse the same naming pattern still deserve a look. Any test should only confirm that the manufacturer and product strings come back as before.